The cable drawing occurrence classes still refer to the old names for API data requests and unit classes. They use CatalogData for the data request, and mixed-case or prefixed unit class members such as Area, Length and BAS_UNIT_CLASS_LENGTH. The shared definitions now use LibraryData and upper-case members such as AREA and LENGTH, so these classes no longer match and probably no longer compile. They also import many namespaces they never use.

The classes should use the current names consistently and keep only the imports they need. The exposed properties must behave exactly as before, with the same read-only flags, categories and documentation paths.

In this occurrence class, two properties carry the API attribute with DataRequest set to ApiDataReaderRequest.CatalogData: the core cross-section, exposed as "CrossSection" through CoreSize_VH, and MaterialCode. CoreSize_VH also has an Editable attribute that declares its unit as UNIT_CLASS.Area. Sibling classes in the same namespace follow the same pattern. The tie class uses UNIT_CLASS.Length on TieWidth and TieSize_VH, and the wire class uses UNIT_CLASS.BAS_UNIT_CLASS_LENGTH on LineW_VH and its length property. The naming is inconsistent across files, and the enums have moved on to LibraryData and upper-case unit members.

The cause is a rename in the shared attribute and unit definitions. CatalogData becomes LibraryData, and the unit classes settle on one spelling, AREA and LENGTH. I keep everything else in these attributes as it is. That covers the ApiName values, the PropertyType strings "AreaProperty" and "TextProperty", IsReadOnly = true, the DocumentationFile path, the DocumentationPath expressions, the Editable names and descriptions, the categories pgcGeneral and pgcAdvanced, and ReadOnly = true. The generated API surface and the property grid should look the same to users, only compiled against the new names.

I considered keeping the old enum members as obsolete aliases so these files would not need touching. That would leave two spellings for every value, and BAS_UNIT_CLASS_LENGTH shows how the prefixed form drifts from the rest. The code generator probably also reads DataRequest by name when it builds the API readers, so an alias could produce a different reader than intended. Updating every use site to the single current name is cleaner and easier to search. It also means I have to check each file in this area for leftover uses of CatalogData or the old unit spellings.

While I am in these files, I remove the using directives that nothing references. In this class those are Core.Organization.UserManagement, Core.Tools, ProjectCore.Converter, the Occurrences.Components and Occurrences.Structure namespaces, and the several Validation namespaces. Some of them may point at namespaces that have been moved or dropped, for example the StdProviders.Documents imports in the wire class, which would break the build outright. In one sibling file, Core.Relations has to be added because something there still needs it. I must not strip a using that an extension method or attribute depends on silently, so I will compile after each file rather than trust an IDE "unused" hint.

One edge case is the alias CodeGenAttributes = QUADATO.Harness.CodeGenAttributes at the top of this file. The attributes here are written as CodeGenAttributes.ApiProperty and CodeGenAttributes.ApiDataReaderRequest.LibraryData through that alias, so it stays. The other files import the namespace directly and use the short names. Another edge case is the documentation generator, which reads the XML-doc blocks with userGroup and since tags; those blocks stay untouched. Serialized data should not be affected by a rename of an attribute argument, but if unit classes are persisted by name anywhere, that still needs a look.

For tests, the useful check is that the generated API still exposes CrossSection as a read-only area property and MaterialCode as a read-only text property, both fed from library data. A reflection test can also read the Editable attribute on CoreSize_VH and assert that its UnitClass is the area unit class, so the value shown in the property grid keeps converting in area units. Doing the same for the tie's TieWidth and TieSize_VH and the wire's LineW_VH would catch a mistyped unit class after the rename. Beyond that, a full build of the project and the code-generation step is the main proof that no stale name or missing import remains.